The state-change event in the advanced display settings class keeps its subscriber list in a private field with the single-letter name `v`. The same pattern appears in the media, audio and info classes, under the names `u`, `z` and `s`. With those names nobody can tell what the field holds. That matters most in the clone method, which copies the subscriber list onto the copy, and in the instance setter, which raises the notification. I want the field to have a name that says it holds the `StatesChanged` subscribers for advanced display, with behaviour left exactly as it is.

Right now the class exposes a public `StatesChanged` event whose add and remove accessors are written out by hand. Each one takes a snapshot of the private delegate field `v`, combines or removes the handler, and stores the result with `Interlocked.CompareExchange`. It retries until no other thread has replaced the field in the meantime. The `AdvancedDisplayInstance` setter stores `_advancedDisplayInstance` and then invokes `v` with a null-conditional call. The clone method assigns `v` onto the copy, so the copy notifies the same listeners. Nothing is wrong with this logic. The only problem is that `v` tells a reader nothing about what it holds.

I'll rename the field to `advancedDisplayStatesChanged`, in line with the `mediaStatesChanged`, `audioStatesChanged` and `infoStatesChanged` fields I'm giving the sibling classes. Every use has to move with it: the initial read in both accessors, the `ref` argument to `CompareExchange` in both loops, the invoke in the setter, and the assignment in the clone. The clone case needs care. There the field is accessed through another instance (`_tempAdvSettings.v`), so a search that only matches bare `v` could miss it. Because the field is private, nothing outside the class should refer to it, so the rename stays inside this file. I'm keeping the hand-written lock-free accessors rather than collapsing them into a field-like event, even though the compiler would generate similar code. Changing them could shift behaviour, and this change is meant to be purely about naming.

Behaviour is identical, and the compiler will catch any reference I miss. A test should still pin two things down. Setting `AdvancedDisplayInstance` must invoke subscribed handlers with the new instance. A clone must keep the original's subscribers, so setting the instance on the copy notifies them as well.